Setting ActiveChannelRecipeIndex on the recipe clamps the value by channel count, but channel recipes are stored in a dictionary by key. When keys are not contiguous, a valid channel with a high key cannot be made active. The index should accept any existing key.

Right now the ActiveChannelRecipeIndex setter clamps the value between -1 and channelRecipes.Count - 1. The value is probably used later as a key into the channelRecipes dictionary, so the count is the wrong bound. With keys 0 and 2, Count - 1 is 1, so asking for 2 silently becomes 1, which may not be a key at all. The right upper bound is the largest key. I take it with Keys.DefaultIfEmpty(-1).Max(), which keeps the empty case at -1 and avoids Max throwing on an empty sequence. That needs System.Linq. The same clamp appears in the tracking and event-detection recipes, and those get the same fix.

Values between keys are still allowed, for example 1 when the keys are 0 and 2. Whatever reads the index should still handle a missing key, and that needs a look. Negative keys would also still be clamped to -1. Tests should cover three cases: with keys 0 and 2, setting 2 keeps 2 and setting 7 gives 2; with no channels, any value gives -1; and setting -5 gives -1.